PC-Check Admin ignores the language set in its ini file for much of the interface. The splash screen and the labels and menus set up at startup come up in German even when the ini asks for English. The Download and Upload labels and the three "run" entries in the grid menu (PC-Check, PC-Check Admin, Designer) are never translated at all. Every startup text should follow the configured language. An empty "language=" line should keep German, as it does in PC-Check. It should also work on machines where PC-Check has never run.

In the window constructor, `ReadIni()` runs late. It comes after the splash screen is created, after all the `gls(...)` calls that fill `LabelUserDesc`, `MenuItemHelp` and the other labels and menus, and after `ContextMenuErstellen()`. Only then are `owndir`, `own_username`, `own_hostname`, `own_domain` and `PublicFolder` filled and the ini read. Until that point `gl_Language` still holds its default, so every `gls` call before it returns German whatever the ini says. That is the whole cause. No one is overriding the texts later; they are simply resolved too early.

I could re-apply all the texts after `ReadIni()`, but that means assigning every label twice, and it still leaves the splash untranslated. The cleaner fix is to move the path and environment setup and `ReadIni()` to just after `InitializeComponent()`, ahead of the splash. `ReadIni` probably depends on `owndir` or `PublicFolder`, so those values have to move with it, in the same order. The later code that uses them, such as `TextBoxLoggedOnUser.Text` and the "zenriro" check, stays where it is and still finds them set. At the same early point I also create `gl_LocalResultShare` with `Directory.CreateDirectory`. Explain and the saved window size write into that folder, and on a PC where PC-Check never ran it may not exist yet. Any failure is shown in a MessageBox and startup continues. I still need to check whether something else already creates that folder later, and whether anything reads it before this point.

The run menu items are now built without headers in the layout code, so the constructor has to set `MenuItemRunPcCheck`, `MenuItemRunAdmin` and `MenuItemRunDesigner` through `gls`. `LabelDownload` and `LabelUpload` get the same treatment. "PC-Check Admin starten" needs a new entry in the translation table. In the ini parser, an empty or blank language value must leave `gl_Language` unchanged rather than setting it to an empty string, which would probably match no language.

A test should start the app with `language=en` and check three things: the splash, the labels, and the three run menu entries all show English. With `language=` left blank, German should remain. With a missing local result folder, the folder should be created and the window size should be saved into it.